Closing the fingerprint device and freeing SDK memory through the TCS3M library can misbehave. Symptoms include stack imbalance errors from the runtime or crashes right after the calls return. These two calls should be declared to match the library the same way the other imports already are, so shutdown and cleanup run reliably.

In this class, most imports from FingerPrintAPI_TCS3M.dll, such as GetCapturedImageandTemplateEx and GetDeviceSerialNumber, declare CallingConvention.Cdecl explicitly. CloseDevice and FreeMemory do not. With no calling convention given, P/Invoke falls back to the platform default, which on x86 is StdCall (Winapi). If the native library exports these functions as cdecl, as the other declarations suggest, the caller and callee disagree about who cleans up the stack. CloseDevice takes a pointer argument, so that mismatch can corrupt the stack or trigger the PInvokeStackImbalance debugging assistant. FreeMemory takes no arguments, so it is probably harmless there, but making it consistent removes the doubt.

The smallest correct fix is to add CallingConvention.Cdecl to both attributes. I am not adding CharSet because neither function takes a string. On x64 there is only one calling convention, so the change matters only for 32-bit processes. A test should open a device and then call CloseDevice and FreeMemory in an x86 build, checking for no imbalance and a sane SDKError. I should also check whether other imports in the file lack the convention.